A component whose name is written in square brackets, such as "[my fuel]{ H2 = 1 [T] = 300 [P] = 1 }", is not recognised as a component in a GMix expression unless the name is a single character. Multi-character bracketed names, including names with spaces, should define components that other components can reference.

The structure pattern in GMixExpression lets a component name be either a run of characters that are not braces or whitespace, or a bracketed name. The bracketed branch is written `[[][^\r\n]]*[]]`. The regex engine reads this as an opening bracket, then one character class `[^\r\n]`, then a literal `]` repeated zero or more times, then a closing bracket. So only one-character names match. Anything longer, such as "[my fuel]", fails that branch, and its pieces probably end up in the defect group.

The fix is to put the closing bracket inside the negated class, making it `[^\r\n\]]*` followed by `]`. A name then runs up to the first `]` on the same line. I prefer this to a lazy `.*?`, because that could cross newlines or run past one bracket into the next. One limit stays: a name cannot contain `]`. A test should define "[my fuel]", reference it from the main component as "[my fuel] = 0.25" with O2 balancing, and check that x(H2) is 0.25.